The XML upload on this report page breaks when more than one person uses it at once. Every upload is written to the same file in the application folder, so one user's upload can overwrite or delete another's while it is still being read. The conversion result is also kept in a field shared by every request. When conversion throws, the uploaded copy stays on disk. Each upload should be handled on its own and cleaned up whatever happens. Its contents should be read as plain data, without acting on document type declarations or fetching anything the file points to.

Right now btnSave_Click saves every upload to one fixed path, Request.PhysicalApplicationPath plus "XMLFile.xml". It deletes any existing copy first, saves the new one, loads it into a DataSet with ds.ReadXml, then reads it again line by line with a StreamReader into msb for common.CreateTableFromXML, and finally deletes it. Two requests at once share that path, so one can delete or replace the file while the other is between the DataSet load and the StreamReader pass. The result of CreateTableFromXML goes into returnvalue, which is declared static. That makes it one value per app domain, not one per request, so one user's success check can read another user's result.

I'll build a per-request path once, using a Guid formatted with "N" so the file name has no braces or dashes, and use that variable everywhere the fixed name appears now. The File.Exists check at the top hardly ever matters with a fresh name, but it does no harm. returnvalue becomes an instance field. Page instances are created per request, so that is all it needs. Making the name unique only solves the clash if the file also goes away afterwards, so I'll add a finally to the existing try that deletes the file if it is still there. The File.Exists guard matters because the success path already deletes the file before checking returnvalue, and the catch path only calls common.DELETEScrollFile on the original name.

For the DataSet load, I'll stop handing ReadXml a path and instead give it an XmlReader built from XmlReaderSettings. DtdProcessing is set to Ignore and XmlResolver to null, so a declaration in the upload is skipped and nothing outside the file is fetched. Ignore, not Prohibit, means files with a harmless DOCTYPE still load and are not rejected. I pass XmlReadMode.InferSchema explicitly so the DataSet still builds tables from the data. The reader lives in a using block so the file handle is closed before the later StreamReader pass and the delete. This needs System.Xml.

To test: two uploads in parallel each produce their own result and don't interfere. A conversion that throws leaves no XMLFile_*.xml behind in the application folder. A successful conversion also leaves no file. A file with a DOCTYPE still loads, and any entity it declares is not expanded into the DataSet. It is also worth checking that the success and failure messages follow each request's own returnvalue.